Humidity and outside temperature from a lab lose their tenths. A unit reporting 46.7 % and 22.7 °C reads back as 46 and 22.5, both live and from the archive. Both readings should keep their tenths. Separately, when a Phys or Chem lab has no archive records (for example, its unit gave no archive info), reading the archive should return series with no values rather than misbehaving.

The protocol test feeds a fake unit whose humidity and outside temperature both carry a tenth. Today the expected values are 46 and 22.5, which matches what the decoding produces. Humidity probably goes through an integer step, and outside temperature is snapped to halves. I'll decode both at their real resolution and raise the expectations to 46.7 and 22.7. The test then checks that every archived value equals its live counterpart. That means the archive decoding has to keep the tenths as well, or that comparison fails. So I fix both paths, not just the live reading.

The empty archive needs a look too. A lab whose unit gave no archive info is left with a RecordsCount of 0. For that case, ReadArchiveData should still return its series, each with empty Values. It should not probably compute a bogus range, issue a read for nothing, or return null. I'll add a theory for Phys and Chem that sets RecordsCount to 0 on a fake unit. It asserts that the result is not null and that every series is empty.